Customer collections (payments a customer makes against their balance) are recorded at the POS, but the sync integration test checks only pending sales. Nothing confirms that a collection goes up to the cloud in the same sync run and ends up marked as synced locally. That behaviour needs a test so it cannot silently regress.

Today the integration test PendingSale_IsSentAndMarkedSynced seeds pending sales and runs PosSyncClientService.SyncPendingSalesAsync. It then checks that LOCAL-CASH-1 has a CloudDocumentNo starting with "PSF" and that the sales changes endpoint returns it. Collections recorded through CustomerCollectionService.RecordCollection sit in CustomerCollections with a SyncStatus, and this test never looks at them. A failure to send them would go unnoticed.

I will widen this test rather than write a new one, because the sales sync run is the entry point that collections probably travel through, and one run covering both matches how the POS really syncs. The collection needs a customer with a CloudCariId, or the cloud side probably cannot map it. So I insert customer 7 with a fixed GUID-style CloudCariId and a balance of 90, then record a 40 Cash collection. After the run, the test should pin down that the row for CustomerId 7 has SyncStatus "Synced". The existing sales assertions stay as they are, and the test is renamed to cover both.